Several methods, parameters and locals in the editor code have misspelled or meaningless names: a focus helper spelled "forcus", a copy target called "dist" when it is the destination, a flag ending in "wark", a find routine called "finf", and locals such as ary, idex, num, num2, cnt and tab_spc_don. These names make the split-pane, caret and tab-order logic harder to read and review. I want these identifiers to say what they hold, with the spelling fixed everywhere they are used, and no change to how the editor behaves.

The code works, but the names do not help a reader. In the text-conversion routine the input is split on '\n' into an array named ary, and every piece is run through cnv_text_line_tabsp. In the splitter handler the previous SplitterDistance is kept in tab_spc_don and tested against zero along with the current one, so synchro_text runs when either value is zero. copy_rtb takes its target as dist_rtb, which reads like "distance" although the control is the destination. The status routine passes idex into get_row, and that value is a character position. The private focus helper is set_forcus_b.

In the code around it the problem is similar. num stands for a caret position in one method and a line row in another. num2 holds a display mode of 0, 1 or 2 that decides the splitter orientation. cnt is the swap temporary in the tab-reordering loops. The field chk_pos_changed_wark and the call finf_str are misspellings.

I am changing names only. The renames are ary to lines, tab_spc_don to spc_spd_old (it pairs with spc_spd), dist_rtb to dest_rtb, idex to pos, set_forcus_b to set_focus_b, and in the other files num to pos_now, pos or row to match what it holds, num2 to mode, cnt to tmp, and the two misspellings fixed. I could also pull the repeated rtb_now-against-rtb_a_/rtb_b_ checks into a helper, or replace the 0/1/2 mode values with an enum. Either would change structure, and that is harder to check than a rename, so I leave it for another time. The lines that build and trim the text, compare the distances and swap tab_order entries keep the same logic; only the identifiers in them change.

Each renamed member has to be updated at every reference. set_focus_b is private, but it may be called from other places in the same class, and I still need to check whether any event wiring refers to it. finf_str becomes find_str at its call site, so its definition and any other callers have to change too. The same goes for the chk_pos_changed_wark field, whose uses probably sit in other methods of that class. Locals stay inside their own methods, but I have to make sure none of the new names, such as pos, tmp, mode or row, clashes with a field or another local in the same scope.

Behaviour should not change, so the tests should pin down what already happens. Text with and without a trailing newline converts the same way as before. Dragging the splitter to or from zero still re-syncs both panes. The three split modes keep their orientation and caret placement. Moving a file tab left or right swaps the same entries and returns the same index, and the info and mark tabs stay fixed at the front. A clean build that finds no old names left is the first check.